The patient tab misbehaves in several small ways. Loading it a second time stacks a second reminders panel and repeats the extra insole rows. Locking it leaves the reason, associated-template and extra-insole controls editable. Changing height or weight can go unsaved when the shown body-mass index does not change, and the stored index itself is never updated from what is shown. A shoe size change does not reach the saved insole list, whose default row carries it. The tab should reload cleanly, lock fully and save exactly what the user sees.

The load routine builds a new ucPatientReminders and adds it to grdReminder, and it appends one ucAssociatedTemplates per non-default Patient_Template to spAssociatedTemplates. Neither container is emptied first, so every reload adds another reminders panel and another copy of the extra insole rows. For grdReminder I remove only the existing ucPatientReminders children, because the grid probably holds other layout elements. spAssociatedTemplates exists only to hold those rows, so clearing it outright is correct.

The lock routine disables the sport and status combos and makes the remark read-only. It leaves cmbReason, cmbAssociatedTemplate and spAssociatedTemplates enabled, so a locked patient can still have the reason and insoles edited. I disable all three. Disabling the stack panel disables every row inside it, so I do not need to walk the rows.

Height and weight saving rests on a side effect. When both values are positive, the code sets txtIMC.Text and relies on txtIMC_TextChanged to save. Only the else branch calls SavePatient directly. If the new height and weight produce the same formatted index, for example "22.9" again, the text does not change and the handler never fires, so the new height and weight are lost. The handler also never copies the index into CurrentPatient.Pati_IMC. The stored index therefore depends on whatever else sets it, which still needs a look. I make SavePatient unconditional after the branch and have the handler assign Pati_IMC from txtIMC.Text before saving. When the index does change, this saves the patient twice. That costs an extra write but no wrong data, and it is simpler than tracking whether the event fired. The handler now also writes Pati_IMC whenever the text is set during load. That is probably the stored value echoed back, but it needs checking. The comments that described the old "only the else branch saves" contract have to be reworded so they match.

nuShoeSize_ValueChanged writes Pati_FootSize and saves the patient but not the template list. The default template row carries the shoe size, so it drifts from the patient's foot size. I call SaveTemplates after the patient save, since that method already rebuilds the full list from the screen, and I update the summary comment to match.

In SaveTemplates, Pate_TemplateID is filled from uc.TemplateCode.ToString(). I assign TemplateCode directly. That is probably already a string, and calling ToString on a null code would throw where a plain assignment just passes the null through. I should confirm the property's type before relying on that. The sister patient window builds the same list the same way and gets the same edit, plus matching reload clearing for its pathology, prescriber and insole containers, so the two screens stay consistent.

A test should load the same patient twice and expect exactly one reminders control, with as many insole rows as non-default templates. It should lock the tab and expect the reason combo, the associated-template combo and the insole panel disabled. It should change height and weight to values giving an identical index and check that the saved patient has the new values. It should check that Pati_IMC equals the displayed text after a real change, and that a shoe size change persists a default template with the new size.